Right now a player who joins a room sees no vehicles for several seconds. Vehicles only show up once each pad's own timer runs out. There is also only one helicopter pad, so one team has no helicopter. What I want: as soon as the room's host has joined, every pad already holds its vehicle, and each vehicle belongs to that pad's team. The blue side needs its own helicopter. A pad whose vehicle is still sitting on it must not produce another one.

Today BuildMapPart creates a single HelicopterPad at (-35, 0, 15) and a JeepPad at (-35, 0, -15) turned 180 degrees. Each gets a VehicleSpawn whose VehicleToSpawn is loaded from Resources. Nothing spawns at join time, so vehicles appear only when the pad's own timing fires. That is why the old tests waited about 9.5 seconds before any helicopter existed. A pad's team is also not stated anywhere in the map setup, and the only place a team was picked was a direct call such as Spawn(1).

I'll give RoomMultiplayerMenu a public array of spawn points. Each entry pairs a pad transform with a team index. After the player's properties and the time are set on joining, the menu walks this array when PhotonNetwork.isMasterClient, calling Spawn(team) on each pad's VehicleSpawn. Limiting this to the master keeps other clients from spawning duplicates. In BuildMapPart a small Pad helper builds one pad at (x, 0, 15), attaches the VehicleSpawn and returns the entry. That gives RedHelicopterPad at x -35 for team 0, BlueHelicopterPad at x 35 for team 1, and JeepPad for team 0. Afterwards I move JeepPad back to (-35, 0, -15) and keep its 180-degree turn. The array has to be filled before the menu's join code runs. I still need to check the order in which BuildMapPart and that code run.

The test should join and check three things. The two helicopters come out as Red then Blue. The jeep is Red. After about 10.5 seconds there are still exactly three vehicles, so no occupied pad refills. With two helicopters, finding "Helicopter(Clone)" by name is ambiguous, so the tests should pick the Red one and board by pad name. The fixed join wait can drop to one second.